The sales grid on the example page does not refresh when a new search or column filter matches the same number of rows as the last one. Typing "Item 2" in the search box shows Item 2, but changing it to "Item 3" still shows Item 2, because both searches match one row. Column filters fail the same way when switching between operators that match equally many rows. The visible rows should always reflect the current search and filters. The grid's partial class should also build cleanly, with each member declared only once.

The filtering code builds a fresh lstData from _allDataItems in two places: the column-filter loop and the free-text search branch. In both places it only assigns the result to _dataItems when `_dataItems.Count != lstData.Count`, and a comment states this as intended. That check stands in for "did the result change", but equal counts do not mean equal rows. "Item 2" and "Item 3" each match one sale, so the second search keeps the old list. A filter of "=2.50" followed by "<5" has the same problem whenever the counts happen to match. The fix is to assign lstData every time.

I could compare the two lists element by element to skip the assignment when nothing changed, but that costs more than it saves. Assigning a reference is cheap, and rendering happens anyway. The old check also has a hidden hazard: it reads `_dataItems.Count` and `lstData.Count` without null checks, even though the next line in the column loop allows for `lstData` being null. With an unconditional assignment, a null lstData can now reach _dataItems. Paging through MaxPageNo and the pager both read _dataItems.Count, so I need to look at whether any column branch can leave lstData null. In the loop, the "first column with rows wins" break still depends on lstData being non-null with a count above zero, and that stays as it is.

This file also repeats member declarations that other parts of the partial class already own. editingRow, editMode and deleteMode are declared in another part, editMode and deleteMode as [Parameter] there, and lastEditingRow is private there. Declaring them here again is a compile error, so this file's block of parameters, fields, computed properties and injected services goes. Before deleting it, I need to confirm that every removed name still has exactly one declaration somewhere in the class. That covers DataItems, GridPaging, ColumnsFilter, Columns, GridValues, the event callbacks, GVStatus, EditAt, CurrentPageNo, isCellValid, MaxPageNo, Required, _dataItems, _allDataItems, CurrentColumn, nRowId, aPropInfo, currCtrl, lockEditColumn and the injected tSrv, _js and localizer. Anything missing has to be redeclared in the shared part rather than here.

The tests should pin down the behaviour users hit. Searching "Item 2" and then "Item 3" must show only Item 3. Column filters must stack and honour their operators (>, =, <, !), including moves between filters with equal match counts, such as "=2.50" then "<5". Page counts must follow the filtered set, and clearing a filter must restore the rows.